The server code still refers to the common library under its old namespace, RaldaVia. That library is now consumed under the VCLib namespace, and the server project needs to build against it. Every place in this file that names the old namespace needs to point at the new one. That covers the using directive at the top, the Notify handler signatures for appointment prolongation, execution dates and times, medicament links, and oncology entities, and the child Delete process created for unfinished dates. Behaviour must not change. The cascade of deletes and the clearing of related collections should work exactly as they do today.

This file imports RaldaVia.Common at the top. It also spells out RaldaVia.Common.Process in full in several Notify handlers: APPOINTMENT_PROLONGATION_Notify, DESTINATION_EXECUTION_DATE_Notify, DESTINATION_EXECUTION_TIME_Notify, MEDICAL_SERVICE_LINK_MEDICAMENT_Notify, ONK_TREATMENT_CASE_Notify and ONKO_SERVICE_Notify. Inside APPOINTMENT_PROLONGATION_Notify, each execution date that is not yet done gets a child process, created with new RaldaVia.Common.Process("Delete", destinationExecutionDate) and added to the parent. That child then runs DESTINATION_EXECUTION_DATE_Notify, which clears the AppointmentExecutionTimes under the date. Other handlers do the same kind of clearing, for example PatientAppointmentExecutions, Consumabless and BProts through RemoveAll.

The common library is now referenced as VCLib, so any RaldaVia name no longer resolves. The fix is a rename of the namespace only. Process keeps the same shape: it still has a constructor taking a name and an object, plus Object and Add. The other files changing alongside use VCLib.Common.Process, ProcessOutput, Logging.LogLevel and Entities.FILE in the same way, which points to the type surface being the same.

The handlers already reference Process by its full name, probably to avoid a clash with another Process type in scope. PriteTra.Processes is used in this file, and System.Diagnostics.Process could collide too. I could drop the qualification and rely on the using directive, but that risks ambiguity. So I keep the full names and only swap RaldaVia for VCLib, which keeps the change mechanical. I leave PriteTra references alone, such as PriteTra.Processes.ExecStoredProcedureProcess.Create for sp_DirectDispancerEVVEVIKDelete, because that library is not moving.

The rest of the project has to move at the same time, or the build fails with mixed namespaces. That includes the overrides of Prepare and Notify in sibling classes, the logging calls in the request loops, and the report process that runs REPORT_CREATE. A project-wide search for RaldaVia after the edit should find nothing left. I also see AKUZ.Processes being replaced by PELVETEC.Processes in a neighbouring file, which is a separate rename that is happening alongside this one. Any Notify handlers registered by delegate must still match the expected signature. That should hold as long as the registration site also uses VCLib.Common.Process, and it still needs a look.

For testing, the main guard is the build itself. Beyond that, a test should check that deleting an appointment prolongation still creates a child "Delete" process for each date that is not yet done, and that the date's execution times are still cleared. It should also check that the other handlers still empty their related collections. Those checks show that the Process type from the new namespace behaves the same in the cascade.